The event wiring in `Init` finds its connection point using a sixteen-byte literal for the IID of the `_DFOW565ZHEvents` source interface. Nobody can check that table by reading it, and it can drift away from the interface declaration without any warning. The IID should come straight from the event interface itself, so the two cannot disagree. The lookup code should also be easier to read.

Right now `Init` builds a `Guid` from a hand-written byte array. It passes that to `FindConnectionPoint` with a temporary out variable. Then it casts the temporary back to `IConnectionPoint`, which is the type it already has, and stores it in `m_ConnectionPoint`. The comment warns that changing any byte breaks the lookup, but nothing ties those bytes to `_DFOW565ZHEvents`. That duplication is the real weakness. I'll use `typeof(_DFOW565ZHEvents).GUID`, which reads the identity declared on the interface. I'll also pass `m_ConnectionPoint` directly as the out argument, which removes the temporary and the redundant cast.

Two things need checking first. `GUID` only gives the right IID if `_DFOW565ZHEvents` carries a `GuidAttribute`; without one, the runtime generates a value and the lookup would miss. So I'll confirm the declaration has that attribute and that its value is the IID the container expects. Passing `m_ConnectionPoint` as `out` also requires it to be a field, not a property, and to be typed as `IConnectionPoint`. The failure path should stay as it is: a missing interface still throws `COMException` before `m_aEventSinkHelpers` is created.

A test with a fake `IConnectionPointContainer` should check three things:
- the IID it receives equals `typeof(_DFOW565ZHEvents).GUID`;
- the returned point lands in `m_ConnectionPoint`;
- when the fake throws, the sink list stays null.